The CAD event message class in Csrs.Common.EventAggregator only exposes its payload through CADEventMessage. The modeler's selection manager reaches the same data through other names: Add, Properties, Arguments and a string indexer. Those calls don't compile. The class needs to answer to all of those names, all backed by the same single dictionary, so the selection code builds without having to be rewritten.

The class currently holds one Dictionary<string, object> in m_cadEventMessage and exposes it only as the read-only CADEventMessage property. The selection manager adds entries with Add, reads the payload as Properties or Arguments, and indexes it by key, so those calls have nothing to bind to. I could rewrite every caller to use CADEventMessage. Nearby code in the sketcher is already being given members written from what its callers use, though, so I'll follow that direction. I'll add thin members that all reach the one dictionary: Add forwards to the dictionary's Add, Properties and Arguments return the same instance, and the indexer reads and writes it. A separate copy would let the names drift apart.

There are a few edge cases. Add on an existing key still throws, as Dictionary.Add does. The indexer getter returns null for a missing key, which is friendlier than throwing. Its setter overwrites. Properties and Arguments can't be reassigned.

Tests should check three things. A value added through Add is visible through all four names. Reading a missing key through the indexer gives null. Setting the indexer replaces an existing value.